The address book pager adapter can only show rows from the main address book view model's Contacts and Groups. The new "add from address book" picker screen needs the same two-page contacts/groups pager, but fed from its own filtered, selectable lists. The pager should let another screen supply the rows without duplicating the page-building code.

Right now InstantiateItem builds each page by inflating the template, setting a vertical LinearLayoutManager on the MvxRecyclerView, and creating an AddressBookDefinitionAdapter. The rows come straight from _viewModel.Contacts or _viewModel.Groups, depending on IsContacts(position). That ties the adapter to one view model. The picker's AddFromAddressBookViewModel exposes ContactModels and GroupModels instead, and it changes them as the query filters. So the adapter needs to read its rows from somewhere that can be swapped.

I'll pull the row lookup into a protected virtual Items(bool contacts) that keeps today's behaviour. A subclass can override it to return its own bound lists and call NotifyDataSetChanged when they change. Because GetItemPosition returns PositionNone, the pages rebuild after that call. This is lighter than copying the adapter or adding another constructor path. The subclass passes null as the view model, so the base must not touch _viewModel on the contacts/groups path. I should probably check the base constructor and other members for that. Items may return null before loading. I need to check that AddressBookDefinitionAdapter still handles that the way it does today. A test should pin down that the subclass's lists, not the view model's, end up on each page.